Many source files in the HRM business modules (PR, TimeKeeping, CheckInOut, PIT) carry `using` directives for namespaces they never reference. This clutters the headers, triggers IDE warnings, hides real dependencies between projects, and makes refactoring harder. The files should import only what they actually use, with behaviour unchanged.

This file in the GARRERIA.HRMBusiness.PR namespace imports a long list of namespaces. Among them are GARRERIA.Base.Exceptions, GARRERIA.Global.Constants, GARRERIA.Base.SqlConnect, GARRERIA.Base.Objects, DateModul, GARRERIA.ShareBusiness.Words and GARRERIADictionary. As far as I can tell, none of these supply a type or extension method the class uses. They probably built up from copy-pasted headers. I'll remove only those directives and keep the ones that are still in use, such as DevExpress.XtraEditors, HtmlAgilityPack, System.Dynamic, GARRERIA.Tools and GARRERIA.Base.Security. I'll do the same in the sibling TimeKeeping, CheckInOut, PIT and PR files rather than rewrite any logic.

The risk is that a directive that looks dead actually brings in an extension method or resolves an ambiguous type name. If it does, removing it either breaks compilation or silently binds the name to a different type. So I need to rebuild every affected project and check that there are no new errors or changed overload resolutions. No runtime behaviour should change. A clean build of the solution, plus the existing test suite staying green, is the real check. Removing these imports might also let me drop some project references later, but that still needs a separate look.